Many source files in the measurement projects, including this one in the RhoCdma1xev namespace, carry using directives for namespaces they never reference. That adds clutter and spurious dependencies and makes real dependencies hard to see. These unused imports should be cleaned out without changing behavior.

This file in BriroDor.Measurements.RhoCdma1xev imports several namespaces it probably never uses: BriroDor.Dsp.Cdma, BriroDor.Dsp.Complex, BriroDor.Toolkit.Common, BriroDor.Vsa.CdmaEvdo, Agilent.SAP.Interfaces.Rho, Agilent.SAP.LinkModels and BriroDor.App.BlockMemoryManager. Stale directives like these build up as code moves around. They hide which assemblies the file really needs, and they raise the chance of ambiguous type names. I am doing the same sweep across other measurement files, such as Acpr, Rtsa, FlexibleCaptureMeasurement and DisturbanceAnalyzer, so this file is one part of a broader cleanup.

I delete only directives that no type in the file resolves through, and I keep those still in use, such as Agilent.Physics, BriroDor.Data, the DrawEngine ones and Keysight.SA.Data. The edge cases are extension methods and attributes, which use a namespace without naming it in the code, so I need to check those before removing anything. Types that now resolve against a different namespace are another risk. A clean build of every configuration is the real test. Where files have conditional blocks like KS_CODE, both branches must still compile, and behavior should not change at all.